Several DAL classes have misspelled local variable names: resPonse in PrintLabel, compangModel in GetAllCompanyId, and pushResultOjb/dataOjb elsewhere. They make the code harder to read and search. Correct the spelling everywhere without changing any behaviour.

PrintLabel keeps a local named resPonse. It starts empty, appends each parcel's label_url from the deserialized parcels array, and is returned even when the catch block swallows an exception. Fixing the name to response is purely cosmetic. It keeps this file consistent with the same cleanup in the other DAL files, where compangModel becomes companyModel and pushResultOjb/dataOjb become pushResultObj/dataObj. Nothing about the concatenation, the empty-string fallback or the silent catch should change. This is a naming pass, not a behaviour fix.

The names are method-local, so the only risk is a missed occurrence. A missed one would fail to compile, not change behaviour. So I rename every use inside each method: the declaration, the loop append and the return. After that I check that the build passes. No new test is needed. If one exists, it should show PrintLabel still returning the joined label URLs, or an empty string when something fails.